The static GetRanking, GetUserRank and obsolete GetUserRanking wrappers each copy their Period parameter into a local under a different name before forwarding it to the LeaderboardService. The copy does nothing: it only renames span to period, or period to span, and one overload carries a comment saying exactly that. This makes the forwarding harder to read and suggests a behaviour that does not exist. The wanted outcome is that every overload forwards its period argument directly, with the same leaderboard, friends flag, page and callback behaviour as today.

Each of these wrappers is a thin static entry point over FAS.Instance.Client.LeaderboardService. The GetRanking overloads take a leaderboard id, a Period, and optionally onlyFriends and a page. They call LeaderboardService.GetRanking, using false when onlyFriends is absent and LeaderboardService.DefaultPageNumber when the page is absent. The overloads whose callback lacks ListMeta wrap it in a lambda that drops the meta. GetUserRank and the obsolete GetUserRanking forward to LeaderboardService.GetUserRanking in the same way. Every one of them first declares a local Period from the parameter and passes the local on.

Period is an enum, so the assignment is a plain value copy. Nothing writes to the local or the parameter afterwards, and the lambdas do not capture either one. The local therefore changes nothing at runtime. It is noise, and the comment in the first GetRanking overload only admits that it "only renames span to period". In the overload whose parameter is already named period, the local goes the other way and is called span, which is confusing to read.

I want to pass the parameter straight through in every overload and delete the locals. One alternative the code hints at is renaming the parameters so they are consistently period. I am not taking it. The public names are span in most overloads and period in one. Callers may use named arguments, and the XML param docs refer to these names, so renaming would be a visible API change for no gain. Keeping each parameter name and forwarding it as is leaves the public surface untouched.

I keep the comments that say something useful. The note that onlyFriends and page are forwarded as given and only ListMeta is dropped stays. So does the note that a user rank has no page because the service returns a single Rank. The note that leaving out onlyFriends ranks the user among all players stays, and so does the instruction to keep each obsolete GetUserRanking in step with its GetUserRank partner. I must honour that last one by editing both members of each pair identically: the bool GetUserRank with the bool GetUserRanking, and the non-bool GetUserRank with the non-bool GetUserRanking. The only comment I drop is the one about the rename, since its subject disappears.

Edge cases are few. The lambda-based overloads now capture nothing new, because they never used the period inside the lambda. The argument order for the service calls must stay exactly the same: leaderboard id, then userId where present, then period, then the friends flag, then the page. It is easy to misplace span next to onlyFriends while editing, so I will re-read each call. The overloads I am not touching in this area probably already forward directly, but I will check them so the style ends up consistent. No other file needs to change, because the signatures stay the same.

A test should pin down that each overload hands the service the same Period value it received, for at least two distinct values so a hard-coded default would be caught. It should also check that false and DefaultPageNumber are supplied where those arguments are omitted. The ListMeta-less callbacks should still receive the scores and error unchanged. If the LeaderboardService can be substituted through FAS.Instance.Client, a recording fake is the simplest way to assert these arguments.